The LAN game option in the net-game menu leads nowhere. Its panel has only a Back button, so no one can host or find a room on the local network. Also, the master server listens only on the loopback address, so even if another machine learned about a room, it could not connect. Players want to pick LAN, create a room that other machines on the network can see, and have those players find it in a room list and join it, the same way the online lobby already works.

Today NetStart builds the LAN panel as a bare "PanelLan" UI object holding one "Back" button wired to startNet.BtnBack, and hands its RectTransform to startNet.rtPanelLan. The doc comment even says the LAN panel is not on the start's path. Separately, the master server is started with MasterServer.Start(port, Ip). The class summary describes this as on 127.0.0.1, so nothing off the machine can reach it. LAN play needs two things. First, a panel that can create and find rooms. Second, a master server reachable from the other LAN players at whatever address the host's room broadcasts from.

For the panel I want the real UI_LanLobby_msk component, with its create, find and back buttons and a room list. Next to it go Net_discovery and DiscoveryCtr, so the lobby finds a DiscoveryCtr.Instance there. I pass null callbacks to Kit.Button for those three buttons. I'm assuming UI_LanLobby_msk hooks up its own listeners from the btnCreateGame, btnFindRoom and btnBack fields. That still needs a check, because Back otherwise loses its link to startNet.BtnBack. The room side also needs a DiscoveryCtr to broadcast a hosted LAN room, so UI_Room gets Net_discovery and DiscoveryCtr too. Having two DiscoveryCtr objects means I should check how Instance is chosen. Probably the LAN panel's and the room's are never active at the same time, but that is worth confirming when the scene switches.

The LAN list needs the same scroll view and match-button prefab that the online lobby builds inline. I'd rather not copy that block, so I split it into MatchList (the Scroll View, Viewport and Content, returning the content transform) and MatchButtonPrefab (the registered "prefab/MatchBtn"). The online lobby then calls both, and its Btns buttons and ui_CreateGame move up after them, unchanged in order and offsets. MatchButtonPrefab gets called twice with the same resource path. Whether Resources.RegisterPrefab tolerates a second registration of "prefab/MatchBtn", or returns the existing one, needs a look. If it throws or duplicates, I'd cache the result instead.

For the server address, binding to "0.0.0.0" makes the master server accept connections on every interface. The other choice the code suggests is binding to a detected LAN IP. But that breaks on machines with several adapters, and loopback would still have to work for the local zone server. The zone server "HHHT1" stays on 127.0.0.1, since only this process talks to it. The LAN lobby's Create room starts the master server on the same port again. That second Start probably fails or reports not ok when one is already bound. The existing catch and !ok path logs a warning and returns false rather than crashing, which seems acceptable, but I should confirm the LAN path copes with that false.

Edge cases: the port comes from MSK_MASTER_PORT with a default of 8000. If that port is taken, the existing warning covers it. Binding to all addresses may trigger an OS firewall prompt. That is outside code, but worth noting for players.

Tests should pin down three things. First, choosing LAN shows a panel with create, find and back that each do something. Second, a room created on one machine appears as a match button in another machine's Find room list, and pressing it connects through the master server at the broadcast address. Third, the online lobby still shows its match list and its six buttons exactly as before.